Several room interactions misbehave. While an item is dragged or the character is lifted, the camera keeps easing toward its target, so the held object, which follows the pointer's ray, drifts away from the pointer and lands somewhere else on release. Pressing on the character makes it jump so the pressed point sits on the ray instead of staying put. Using items 3, 6 and 8 does nothing visible: no effect, no speech bubble with the music paused, and no easing back upright. Held things should stay under the pointer, and these three items should give their feedback, with tests covering all of it.

In DragRigidbody, pressing on the character sets mochiage, records the hit distance in mochi_kyori, makes the rigidbody kinematic and calls CameraMove.chara_cam. While the button stays down, it sets the position to ray.GetPoint(mochi_kyori), which is the point that was pressed, not the character's centre, so the character snaps by the gap between them on the first frame. On release it calls CameraMove.cansel_cam. Meanwhile CameraMove.LateUpdate eases the camera toward moto_pos or toward cam_target plus kyori every frame, with no regard for what the pointer is holding.

That easing is the root of the drift. A held item or a lifted character is placed along a ray cast from the camera through the pointer, so if the camera moves mid-hold the same pointer position maps to a new world point and the object slides out from under the finger. The existing item test only holds for two frames, which hides this. The fix I want is for LateUpdate to return early while score_total.obj_camera_state is set or the character's mochiage is true. CameraMove needs references to score_total and to the DragRigidbody on the object tagged ochi_main in Start. Freezing the camera is simpler than compensating the ray for its motion each frame, and it matches what a user expects while holding something. The chara_cam and cansel_cam calls then do nothing useful during a lift, so I drop them. For the jump, I store the offset from the hit point to the character's position when it is picked up and add it back every frame.

The camera's setup also looks inconsistent. The room camera appears to sit on the +z side looking back, while kyori and hiki offset the camera toward −z, probably putting it behind the subject. I flip both to +z, and the test camera in ItemTests moves to (0, 4, 10) with a yaw of 180 so the fixture matches how the room is actually viewed.

For the items, the use branch in DragRigidbody gains two cases: item 3 calls eff_on on its item3 component, and item 6 calls hukidashi_m.huki7, whose bubble is closed by the existing de_fuk. In tukai_owari, item 8 gets modori set to 1 so it starts easing back upright. The room fixture must now attach item3 and item8 to their prefabs, or the lookups fail.

Edge cases: the release position has to stay near where the pointer ray meets the floor even after a full second of holding. After release the item is pushed along z until it freezes, so x must not change and z may fall by only a bounded amount. The lifted character must not move while held still, must track the pointer once it moves, and must be non-kinematic again after release. The bubble test needs a long music clip, because the bubble pauses the music and it has to resume when the bubble closes.

The tests should pin all of this down. In the drag test, hold for a second, compare the released x/z to the floor point of the pointer ray within 0.5, and check the saved position against the release. A new lift test holds for two seconds, moves the pointer by (60, 20), and checks the screen position within 5 pixels. A combined test covers the items: item 6 shows hukidashi_top7 with the music stopped, and a second later the bubble is gone and the music plays again; item 3's eff is active; item 8's modori is still 0 at 1.9 seconds and reads 3 two tenths later.